Comparing a FirmwareVersion to null with == or != throws a NullReferenceException instead of giving a true/false answer. Null checks against firmware versions should work normally: two nulls count as equal, and null versus a real version counts as unequal.

Right now operator== and operator!= on FirmwareVersion go straight to arg1.numbers.Count and arg2.numbers.Count. If either operand is null, that dereference throws. So even a plain "version == null" check fails, and so does any code that compares a possibly missing version. I can't use arg1 == null inside the operator to guard against this, because that calls operator== again and recurses. The usual fix is ReferenceEquals. If either side is null, == returns ReferenceEquals(arg1, arg2), which is true only when both are null, and != returns the negation of that. When both operands are non-null, the existing element-by-element logic runs unchanged.

Equals and GetHashCode probably deserve a look for the same null handling, but I'm leaving them alone here. Tests should cover four cases for both operators: null==null is true, null==version and version==null are false, != gives the mirror results, and the comparison of two non-null versions behaves as before.